The game tests repeat the same five steps to log in through the login dialog, in several tests across both job test classes. That copying makes the tests noisy and easy to let drift apart. One shared way to log in with a given user name and password is wanted, used everywhere this sequence appears.

Each login in the tests does the same thing in the same order. It clicks LoginButton, types the user name into LoginUserNameInput and the password into LoginPasswordInput, clicks SubmitLoginButton, then waits one second. This appears twice in the 9-to-17 tests and twice in the 1-to-8 tests, each time with different credentials, including deliberately wrong passwords. The Game static class already holds the click, type and wait helpers, so a login helper that takes a user name and password belongs there next to them. The 1-to-8 tests call those helpers unqualified and the 9-to-17 tests call them through Game, so both styles keep working.

The helper only covers the dialog steps. Opening the dialog (clicking UserDetailsButtonHUD) and the assertions stay in each test, because callers differ in what comes before and after. The one-second wait moves into the helper so every caller keeps the same timing. No behaviour should change. The existing assertions, such as "Login Successful!", "Error logging in", and the kept account name "bert", still pin down the results.